Lines traced across the grid are given the wrong cells. The row or column where a line first crosses into the next cell is computed wrongly, so lines that start part-way into a cell, or grids whose cell size is not 1, report cells the line never passes through and skip some it does. Traversal should visit exactly the cells the segment crosses, for any start position and cell size, in all four direction branches.

Each of the four branches (x-major forward and reversed, y-major forward and reversed) sets up an incremental walk. It works out the first crossing value, nextY or nextX, then adds stepY or stepX, which is cellSize times slope, for each further cell. The trouble is the first crossing. The code takes the floored cell index of the start coordinate, adds 1, and subtracts startX, endX, startY or endY. These are probably the same floored index, so the factor comes out as roughly 1, a count of cells, and is then multiplied by a slope that is in world units per world unit. Two things go wrong. The factor ignores cellSize, and it ignores how far into its cell the start point sits. The step is right, but the starting offset is not, so every later crossing is shifted. Hor.pOp.B, whose name is unclear, seems to act like System.Math.Floor, since one branch already calls Floor directly.

The fix is to measure the real world distance from the start coordinate to the next cell boundary, which is (floor(coord / cellSize) + 1) * cellSize − coord, and multiply that by the slope. This keeps the existing stepping scheme and needs no rewrite into a separate DDA. All four branches need the same correction so they stay symmetric. If a start sits exactly on a boundary, the distance is one full cell, which is consistent with the stepping. A test should use a fractional start position with cellSize other than 1, in each direction branch, and compare the cells visited against a brute-force check of which cells the segment crosses.